The page that decides which computer list a user sees reads account flags from the older LAPSUI_User.UserSettingsBits type. Other pages now read them from the single user-settings enum under LAPSDB.ActiveDirectory.User. This page should do the same.

The self-service check is also wrong. It lets users in because of view-only flags (limited view, TPM, BitLocker, device health). Those have nothing to do with self-service. Meanwhile, users whose accounts grant Managed By or Entra-owned self-service only get in if they also have self-service database entries.

The self-service list should appear exactly when the account holds a self-service setting or has self-service entries.

The page picks its branch in order. First comes an earlier case that I am not touching. Next, if the user's settings include NO_BROWSE, it logs that browsing is disabled and builds the paginated computer list with the selectable page-container classes. Next comes the self-service case. Today that case is entered if the settings include LIMITED_VIEW, VIEW_TPM, VIEW_BITLOCKER or VIEW_DEVICE_HEALTH_INFO, or if LAPSDB.UserSettings.SelfService.Count for the user's ID is above zero. All of these flags come from LAPSUI_User.UserSettingsBits, which is why the using for zentenix.lapsui.db.AD.Users is here.

The same settings value is being read through one enum everywhere now. The password-status code checks Administrator, SelfServiceManagedBy and SelfServiceManagedByWithAuth on LAPSDB.ActiveDirectory.User.UserSetting. The history page checks ViewHistory there. The container page checks AllPasswordRequestsRequireAuthorization there. Keeping the old bits type on this page would tie it to a separate definition of the same bitfield.

Translating the view flags one-for-one would keep the current behaviour, and that behaviour is the bug. The view flags say what someone may see on a computer, not whether they own or manage any. So NO_BROWSE becomes DisallowBrowsing. The self-service test becomes SelfServiceManagedBy, SelfServiceManagedByWithAuth, SelfServiceManagedByJustification or SelfServiceEntraOwned. The database count stays as the final alternative. That way a user who is the ManagedBy owner, or an Entra device owner, reaches the self-service list without needing explicit self-service rows. Once the old type is unused, I drop the AD.Users using.

One edge case is order. DisallowBrowsing is still tested before the self-service branch, so a user with both lands in the no-browse branch. I also want to confirm that SelfServiceEntraOwnedWithAuth, which GetUserContainerStatus uses, always appears together with SelfServiceEntraOwned. This condition does not name it.

Tests should pin down four things. A user with only a view flag set and no self-service rows must no longer reach the self-service branch. A user with only SelfServiceManagedBy, or only SelfServiceEntraOwned, and no rows must reach it. A user with rows but no flags must still reach it. A user with DisallowBrowsing plus a self-service flag must get the no-browse branch.